The camera FOV slider in the play UI maps its value with a hard-coded span of 37 above the minimum. Awake maps it over the fovmin to fovmax range. So moving the slider can give an FOV that differs from what Awake would set for the same slider position. It can also overshoot or fall short of the configured range. The slider should cover exactly the configured fovmin to fovmax range.

Today, when the slider moves by at least 0.05 from preCameraFovSV, GameR.fov becomes sliderValue * 37 + GameR.fovmin, and that goes straight into Camera.mainCamera.fov. The existing comment says Awake uses fovmax - fovmin as the span, so the two paths disagree. A slider set in Awake from the current fov would land on a different FOV as soon as it is dragged. The mapping is only right if fovmax - fovmin happens to be exactly 37. I'll use (GameR.fovmax - GameR.fovmin) here, matching Awake, rather than hunting for every place that might assume 37.

The 0.05 threshold and the update of preCameraFovSV stay as they are. I'll update the comment to describe the shared mapping. A test should pin down three things: slider 0 gives fovmin, slider 1 gives fovmax, and a round trip through Awake's mapping returns the same fov. Separately, EKills in setETJ now also updates the in-memory field, so later comparisons use the new best.